The 3D form's Load handler is named frm2d_Load, after the 2D form, and its doc comment has to explain the mismatch. This is confusing to anyone reading or searching the code. The handler should carry a name that matches the form it belongs to.

The form named "frm3d" subscribes its Load event to a method called frm2d_Load. That method fills the type list from ResMan.Namespace.Items.Keys. The behaviour is correct, but the name points at the 2D form. The summary comment even has to warn that the name comes from the 2D form. Anyone searching for the 2D form's load logic lands here, and anyone reading this form has to stop and check. I'll rename the method to frm3d_Load and trim the comment so it just says what the method does.

The designer-generated wiring in InitializeComponent refers to the handler by name, so the Load subscription has to be updated at the same time, or the build breaks. The method is private, so nothing outside this form should reference it. If a 2D form really has its own frm2d_Load, that lives in its own class and is unaffected. Behaviour doesn't change, so a test need only confirm the form still loads and the type list is populated.